Several source files open with header comments that record how and for which issue the file came to be, instead of only saying what the class is. These notes age badly and distract readers. The headers should plainly describe each type's role.

This file's header describes the older property window, the base of SynVirtualControllerFrm and SynOverlapFrm. It shows a node's data in mPropSheet, a TPropSheet whose columns are TColInfo and whose rows are TRowInfo, filled in UpdateData and fed back through DataChanged. That description is useful. The lead-in is not: it says the file was written from its callers and mentions "the first commit" twice, once as the first commit's SimPropSheet.Designed.cs. The same kind of lead-in ("Written from its callers", "Written for issue 13", "propgrid (issue 18)") opens TColInfo, PropertyForm, the SynchroGrid rows and cells, and SimTraffic's window pieces.

I'll drop the provenance wording and the note that ColorSynchroGridRow.cs holds only its resources' handlers, and keep the other cross-references: SimTraffic/SimPropSheet.Designed.cs, the class names, and the split into partial files. Then I'll rewrap each header to roughly the existing line width. I won't delete whole headers, because they explain roles that the code alone doesn't make obvious. This is comment-only work, so behaviour can't change and there is nothing for a unit test to pin down. A clean build is enough, plus a search to confirm no "first commit" or "issue N" notes remain in the other files.